The glory collection coroutine in RewardsCollectionAnimationClip names its amount parameter `xp`, although the doc comment says it is the glory amount. The misleading name invites confusion with the XP animation. Rename it to reflect glory without changing behaviour.

PlayGloryCollectionAnimation duplicates the given object under the parent and sets its UILabel text to "+" followed by the integer. It then places it at the gloryPointRoot position and waits for spreadTime plus holdTime. The summary says the parameter is the glory amount, labelled with "+" just like XP. The parameter is nonetheless called `xp`, probably because the method was modelled on the XP version. A reader skimming call sites or the body could easily think XP is being shown here.

The fix is a plain rename of the parameter to `glory`, plus its one use in the label text. C# callers pass the value by position, and a parameter name does not affect the method's signature. Still, I'll check whether any caller uses a named argument `xp:`, since that would break. Nothing else changes: the label format, positioning and timing all stay the same. No test needs to change; at most, a check that the label reads "+N" for glory N still holds.